The sales window's label action can also create labels through the shipping cloud, and those labels need the shipping-labels licence for every package that is not an Amazon Prime order. What happens when that licence is missing is not pinned down anywhere. It should be settled and guarded: such a package gets no label, the user sees a refusal that names the missing licence, the same text lands in the package's shipment log, and the package itself is left untouched rather than marked as failed.

The fixture so far covers only Amazon's seller-fulfilled Prime labels through AmazonSfpConnector. It runs against the record layer's faked connection, which records inserted values, updated columns and sent statements. CylatroShippingConnector is built with a CylatroShippingLicenseValidator. That validator gets a CylatroShippingLogger and the ILicenseService from the core's container. The logger stops being static so it can be handed over through ICylatroShippingLogger.

CreateAndPrintLabel returns early for a null or empty list. Otherwise it asks the validator first, and only after that runs the loop that logs the cloud as unreachable, sets UEBERTRAGUNGSFEHLER and saves each package. So when the licence is missing, the exception has to leave before any package is touched. That ordering is what I want the test to guard.

I add one test next to the Prime ones instead of a new fixture, because it needs the same fake, container setup and Paket() helper. I set _nPremiumVersand to 0, which I take to be how the fixture shapes the faked licence answer. Then I call the connector with a single package that is not Prime, passing false for warnIfPriceExceeds.

The test should pin down three things. First, an exception is thrown whose message starts with "Lizenz für CYLATRO-ShippingLabels fehlt.". I use StartWith because the text may carry more after that. Second, the message written to Shipping.tShippingMessage equals the exception's message, so the log and the user see the same thing. Third, no "UPDATE tVersand SET" is sent, so the package keeps its status.

I use Assert.Throws<Exception>. NUnit matches the type exactly there, so this still needs a look against what the validator actually throws. The class summary also has to grow to name the shipping cloud's labels next to Amazon's.